When I copy or duplicate a text element that is pinned "always to back" or "always to front", the copy has the flag set but does not actually stay pinned in the card's layering. Its decorations can also end up listed twice. Copies should behave exactly like their originals.

The copy routine in this text element sets AlwaysToBack and AlwaysToFront on the new element. It never registers the element with Card.BackObjects or Card.FrontObjects, though. The z-ordering probably works from those collections rather than from the flags, so the copy just shows a flag it doesn't honour. The fix is to add the element to the matching collection at the point where the flags are copied. The same gap exists in the other element types' copy code, and they need the same treatment, along with their missing DashLength and DashSpacing copies. I'm doing it at copy time rather than hooking the flag setters, because it is unclear whether the setters already manage those lists; doing it in a setter could double-register elements.

AddDecoration currently appends without checking. A copy that re-applies decorations can therefore duplicate an entry, so I'm guarding it with a Contains check. Tests should cover two things. A copied back-pinned and a copied front-pinned element should each appear in the right collection exactly once. Adding the same decoration twice should leave a single entry.